In the NoToolDelay config setup, the two setting bindings reach the config through a needless `base.` qualifier, unlike the rest of the code style. Please tidy these calls so they read cleanly without changing which settings exist, their names, defaults or descriptions.

InitializeConfig binds two float settings in the "General" section, "Tool Use Delay" with a default of 0 and "Hammer Deconstruction Delay" with a default of 0.5. Both calls go through `base.Config.Bind<float>`. The class probably does not declare its own Config member, so `base.Config` and plain `Config` resolve to the same inherited object. The qualifier adds noise and hints at an override that I don't expect to exist. I still need to confirm that nothing in the class shadows Config, because if something does, dropping `base.` would change which object gets used.

The cleanup is limited to removing the qualifier. The section, keys, defaults and description strings stay exactly as they are, and so does the comment saying negative entries are accepted and later raised to zero by the Player postfix. No other code depends on this wording. A useful check is that both entries still appear in the generated config file with the same names and defaults.